The MD5 hash of an object ignores properties that lack DataMember only when the object's own class carries DataContract. A class that derives from a DataContract class hashes differently when an unmarked property changes. It should hash the same way its base class does.

Today the contract resolver looks up DataContractAttribute with type.GetCustomAttribute<DataContractAttribute>(true). DataContract is declared as not inherited, so that lookup returns null for a subclass such as DerivedContract. The DataMember-only rules are then skipped, and a property like Z is serialized into the text that ToMD5 hashes. As a result, two DerivedContract instances that differ only in Z get different hashes, while the same pair of Contract instances get equal ones.

I plan to walk up BaseType and ask each level for the attribute without inheritance. I stop at the first DataContract I find, which matches what Json.NET does. The doc comment on GetDataMemberName needs to mention base types as well. In the test I add an empty private DerivedContract that subclasses Contract. I assert that it hashes equal when only the unmarked Z differs, the same way the existing Contract assertion does.